In setBussinesItem and CreatItems, the local counter that numbers each product in the generated views is called Values. The name says nothing about its role, which is to produce the 1-based index shown in labels such as "产品1:" and "产品型号1：". A reader has to trace every increment and use to work out that it is a product number. The counter should get a name that states its purpose. Behaviour and the visible text must stay exactly as they are, so this is a readability fix only.

Both methods declare a local int named Values set to 0 and increment it once for each entry in item.Detail. In setBussinesItem the value is used in the header text: the label reads "产品", then the number if it is greater than zero, then ":" and the product name. In CreatItems it goes directly into the Explain text after "产品型号". So the variable is a running product index, and the name Values hides that. It also reads like a collection or a configuration value. setBussinesItem makes it worse by declaring a separate size counter that is incremented alongside it.

I'll rename the variable to number in both methods, covering the declaration, the increment and every place it is read. I'm not merging it with size in setBussinesItem. Both counters are incremented in the same loop, but I haven't checked how size is used later in the method, and that belongs in a separate cleanup. I'm also leaving the loop alone and not deriving the index from the enumeration, because that would change the structure of two long methods for no gain here.

The variable is local in both places, so nothing outside these methods refers to it and no other file has to change. The one risk is a missed occurrence. A leftover reference would not compile, because Values would no longer exist in that scope. The ternary guard number>0 stays, and since the counter is incremented before it is read, the label still shows the index starting at 1. No test should see a difference. If anything is checked, it should be that the header and Explain labels for a two-item detail list still read with indices 1 and 2, exactly as before.